A new set of stand-level tests needs to click moving or cloned objects and to pick entries in the choice menu. Today those two helpers are private copies inside the hazard tests and the special-object tests. Other test classes cannot reach them, so each would have to copy them again. They should be shared test helpers.

Two private static helpers exist today. HazardTests has ClickAt, which asks Host.ScreenPointOf for the target's screen point and sends "clickat x y" through Run. SpecialObjectTests has Choose, which scans every ChoiceMenuBtn for one whose ChoiceLevel matches and whose Collider2D is enabled, clicks it the same way, and fails with "no choice N" when none matches. The new stand tests for d01 need Choose for the universal workbench and the expert shack. Copying it a third time would let the copies drift apart. So I am moving both helpers, unchanged, into the static LevelPlay class, which the test classes already import with using static.

I am deleting the private copies from HazardTests and SpecialObjectTests. Their calls then resolve to LevelPlay and behave exactly as before. I am widening ClickAt's doc comment, since it is no longer only about the raiders. Choose still filters on the enabled collider, so buttons that are hidden or not clickable are skipped. Its failure message stays the same. The existing hazard and helicopter tests should still pass as they are, and the d01 tests should exercise Choose(3) and Choose(2).